Several of our gameplay scripts are full of casts that do nothing. Whole-number constants are wrapped in (float) before going into brake torque, motor torque, audio pitch and Vector3 arguments. GetComponent<T>() results are re-cast with "as T". A component property is cast to the type it already has. An empty string literal is cast to string. The noise makes the car, pedal and status-bar code hard to read and review. I want these scripts reading like ordinary hand-written Unity C#, with gameplay, physics values and UI output exactly as they are now.

PlayerCar drives the player's front wheels, the engine sound and the crash sequence. Almost every numeric literal in it is written as (float) 0, (float) 700, (float) 200, (float) 2000 or (float) 3. Every damage read or write goes through (fixer.GetComponent<FixerController>() as FixerController).SizeX, and the crash camera is started with (CameraPoint.animation as Animation).Play(). None of these casts changes anything. An int literal converts implicitly to float when assigned to brakeTorque, motorTorque, audio.pitch or the static maxSpeedShow, or passed to the Vector3 constructor. The generic GetComponent<FixerController>() already returns FixerController, so "as" only repeats the type. The animation property is already typed as Animation.

The real problem is readability. In a line like the SizeX decrement in CrashLow and CrashHigh, the repeated "as" wrapping hides the point that the value is reduced by 40 or 100. The torque blocks are hard to scan when every value carries a cast. I plan to strip the casts and keep every expression, condition and constant the same. I considered going further: caching the FixerController in a field instead of calling GetComponent several times per frame, or replacing the zero-vector centerOfMass addition. Those would change behaviour or structure, though, and would make this pass harder to check as behaviour-neutral. So I am keeping it to cast removal only.

The edge cases I check are the ones where dropping a cast could change the result. A (float) cast matters when it forces floating-point arithmetic, as in (float)a / b with int operands. Every cast I remove sits on a standalone whole-number literal that is assigned or passed straight through, so no integer division or overload choice is involved. Vector3 with three int arguments still binds to the float constructor. For "as", the only difference from the plain call would be a null result, and "as" on an expression that already has the right static type gives the same null. So the SizeX < 2 crash check still fails the same way if the component is missing. 1.0f and the other float-literal values stay as they are.

The same pattern runs through the neighbouring scripts, so I am cleaning them in the same pass. VehicleCar has the same torque and brake literals and the same zero Vector3. PlayerCarHandle builds a Quaternion.Euler from a Vector3 with cast zeros. CarStatus, AccelerationStatus and TopSpeedStatus pass ("") as string to GUI.Box. VariableTester casts the float PlayerCar.speedShow to System.Single before ToString. PedalAccelerate and PedalBrake wrap GetComponent<GUITexture>() and GetComponent<PlayerCar>() in "as" casts. Other scripts probably share these forms and still need a look. Comments that describe behaviour, such as the SizeX*2.2 width notes, stay accurate because nothing they describe changes.

I am careful not to alter the logic around these lines. That means the brake-only-without-accelerate condition, the coasting brake above maxSpeedStart + 1, the pitch cap at 3, the motorTorque gating on maxSpeed, and the timing in Finished all stay as they are. The edits touch only the literal and cast tokens.

For verification, the project has to compile with no new warnings. A play check should confirm that the values are unchanged: brake torque is 700 while braking without accelerating, 200 when coasting above maxSpeedStart + 1, and 2000 after Finished and on both crash handlers. Pitch never exceeds 3. A low crash removes 40 from SizeX and a high crash removes 100. The explosion sequence fires once when SizeX drops below 2. The status bars should draw at the same widths with empty labels, and the pedals should still set and clear accelerate and brake.